Two tests in the DGM test class each build the same small terrain model inline: four corner points of the 0–10 square with heights from the plane z = 100 + 0.1x + 0.2y, plus two triangles. One is the DG1 save-and-load interpolation test and the other is the dynamic DGM cross-section test. Because the setup is copied, the two can drift apart, and new tests that need the same surface would copy it again. The square model should be set up in one place that any test can reuse with its own file path, and the tests should keep behaving exactly as they do now.

Right now Dg1_SavedAndLoaded_InterpolatesHeight and the dynamic DGM test, which places cross sections at x = 2, 4, 6 and 8, open with the same six lines. Each calls NeuesDgm with a .koo path and fills a dEcken array with the corners (0,0), (10,0), (10,10) and (0,10). It then loops over the four corners and adds each one with AddNewPunkt, using the height from Ebene and the names "P0" to "P3". Finally it adds triangles (0,1,2) and (0,2,3). The class comment already describes this model as the plane over the square with two triangles, so it really is a single fixture written out twice.

I am adding a private static helper, QuadratDgm, that takes the point-file path and returns a fully built CL_melbeVik. Both tests will call it and then go on with their own steps: the first saves with SaveDgmToFile and reloads, the second runs DynDGM_Init. The path stays a parameter because the two tests use different files, gelaende.koo in m_csDir and dyn.koo in a "dyn" subfolder. I considered building the model once in the constructor or in a shared fixture. I decided against that, because each test writes its own files in its own directory, and one of them saves to disk and reloads. A shared instance would tie the tests together, while a factory method keeps each test separate.

The helper has to do exactly what the inline code did. That means calling NeuesDgm the same way, adding the corners in the same order so the indices 0–3 still match the triangle definitions, using the same point names, and ignoring the out parameter just as before. If the order changed, the triangles would span different points and the interpolated heights would no longer lie on the plane. I put the helper next to Ebene, since it relies on that function, and ahead of Hoehe.

No production code changes. The check that matters is that both tests still pass without any change to their assertions. The reloaded DGM should still interpolate heights that match Ebene, and the dynamic sequence should still end when it reaches the fourth section, the one above the surface. If either result differs, the helper does not reproduce the original setup. Tests added later that need a simple planar TIN can call QuadratDgm instead of copying the corner loop again.